The login page model refers to the app's stored settings by the fully qualified name `LorbeRo.Settings` everywhere, even though the class already lives inside the `LorbeRo` namespace. This makes the login flow harder to read than it needs to be. Other page models have the same clutter with names like `System.Exception` and `System.IO.File`. I want these references written in their short form so the code is easier to scan. Login behaviour must stay exactly the same: how the saved token, user name and password are read, cleared and stored.

In `DoLoginEx` and the password-based login path, every access to the stored credentials goes through `LorbeRo.Settings`. That covers `PassWord`, `UserName` and `Token`. The code clears a leftover password before a token login. It drops the saved token when the stored user name is empty or does not match the typed one, case-insensitively. It stores the user name and token on success and clears the token when it is refused. On the password path it stores the user name and password on success and nulls both on failure. None of that logic needs to change. The `LorbeRo.` prefix adds nothing, because the class sits in `LorbeRo.PageModels` and lookup will reach the enclosing `LorbeRo` namespace on its own.

I will replace each `LorbeRo.Settings` with plain `Settings` and leave the expressions around them untouched. I am not adding a `using` alias or a local variable to hold the settings. The other page models are getting the same treatment (`System.Exception`, `System.EventArgs`, `System.IO.File`, `System.IO.Directory`, `Xamarin.Forms.TabbedPage`, plus a redundant cast to `Page`), so plain short names keep the style consistent.

The one real risk is name resolution. An unqualified `Settings` would bind to something else if this page model, a base class, or the `LorbeRo.PageModels` namespace has its own member or type called `Settings`. Any of those would be found before `LorbeRo.Settings`. I need to check for a `Settings` property on the page model or its base, and for a `Settings` type in the page-models namespace. A clash might still compile and silently write to the wrong store. The sibling files should also be checked for `using` directives for `System`, `System.IO` and `Xamarin.Forms`, and for whether `CurrentPage` is already typed as `Page`, so those short names bind as before.

The existing login behaviour is what a test should pin down. A mismatched user name should clear the saved token. A successful token login should persist `UserName` and `Token`. A refused token should leave `Token` empty. A failed password login should null `UserName` and `PassWord`. All of these should still go through the same settings store.